When a 14-format LCC file holds two detail records with the same key and the picture file holds two matching rows, only the first pair matches. The second TAM row stays unmatched, at least under Mono. Every equal key should pair off in one Match run, each upload carrying its own merchant invoice number, so users don't have to rerun matching or fix leftovers by hand.

The match loop in f_USLCC_Matching walks dgvPICT.SelectedCells and, for each one, dgvTAM.SelectedCells. The code just before it selects only the key cells, so the comparison is key against key. When a pair matches, the row is coloured, an upload record is built and the row is removed. Under Mono, removing the row that holds dgvTAM's current cell resets dgvTAM's selection. After the first match, the inner loop has nothing selected to visit, so a second TAM row with the same key is never compared. Reselecting cells after each removal would keep relying on selection state that Mono does not keep. It is steadier to iterate dgvTAM.Rows and take each row's "KeyColumn" cell directly. I also trim the earlier comment so it no longer names SelectedCells.

The test needs two TAM details with an identical key, differing only in merchant invoice number ("INV-A", "INV-B"), and two picture rows that both key to them. After one click of tsbtnMatch, both dgvPICT and dgvTAM should be empty. dgvMini should hold exactly those two invoice numbers in column 4, sorted so order does not matter. No dialog containing "Error" should appear. This guards against one match swallowing the other and against duplicate invoice numbers.